The log-mode reading code has small readability problems. The registry log-mode constants carry redundant (UInt32) casts, and the trace flag is added to the result as a bare 2 instead of its named value. Make the intent explicit so that the flag bits and their contributions to the computed mode stay in step if values ever change. Behaviour must stay the same.

Right now LOGMODE_TRACE_LOG, LOGMODE_EXCEPTION_LOG and LOGMODE_NO_LOG are declared as uint but their integer literals are wrapped in (UInt32) casts. The casts add nothing, because a non-negative literal that fits already converts implicitly to uint in a const initializer. Worse, the two branches that check regLocalLogmode and regCurrentLogmode against LOGMODE_TRACE_LOG then add a hard-coded 2 to logMode. The bit being tested and the amount added are tied only by coincidence. I'll drop the casts and add LOGMODE_TRACE_LOG itself in both branches.

I need to check that logMode's declared type accepts a uint const being added. A plain literal 2 worked regardless, but uint += works only if logMode is uint or wider, or if the constant conversion applies. That needs a look before I compile. Behaviour should not change, since the constant equals 2. A test should pin down that each registry value, 0, 1, 2 and 3, still yields the same logMode as before for both the local and current-user paths. This fits the wider cleanup going on alongside it: redundant casts, magic numbers and misspelled names.